User preferences cannot hold dates, durations or GUIDs. They do not come back as the same values after a save and reload. Such values should round-trip exactly, including a date's fractions of a second, so preferences can record things like when something started or an identifier.

Today the typed XML serializer writes a value as text only when `IsText` says it is a string, enum, primitive or decimal. For those it uses `Convert.ToString` to write and `Enum.Parse` or `Convert.ChangeType` to read. Anything else goes down the object path, which creates the instance and writes a property element for each public read-write property. A `DateTime`, `TimeSpan` or `Guid` probably has no settable properties, so it is likely saved empty and read back as a default. `Convert.ChangeType` could not parse a `TimeSpan` or a `Guid` from text anyway.

The fix is to treat any non-collection type whose `TypeDescriptor` converter can read from a string as text, using the invariant converter in both directions. Collection types stay excluded so they keep their element handling. `DateTime` needs special handling, because its converter's text drops the fraction of a second and the kind. I write it with the "o" round-trip format and read it with `DateTimeStyles.RoundtripKind`.

Enums and primitives now also go through converters. I need to confirm that existing values such as 1.5 and true still round-trip.

The test should save a date with 250 milliseconds, a 90-minute span and a fresh `Guid`. It should then assert that each one comes back equal to what was saved.